The AI difficulty get/set handlers, and a few similar setters nearby, carry throwaway locals and a redundant float cast that make simple conversions look more involved than they are. Tidy them so they read plainly while values stored and reported stay exactly the same.

SetAIDifficulty converts the incoming parameter with System.Convert.ToSingle, multiplies by 100f, truncates to int, puts that in a local, and then copies it into GameController.AIDifficulty. GetAIDifficulty casts AIDifficulty to float before dividing by 100f and writes the result into args.args[0]. The local adds nothing. The float cast is redundant because dividing an int by the float literal 100f already gives float division. So I assign the converted expression directly and drop the cast. I keep the (int) truncation, since that is what decides the stored value, and Convert.ToSingle still throws before anything is assigned.

The same pattern shows up elsewhere, so I treat it the same way. The round-count and volume setters in GameData lose their temporaries. The two Mathf.Lerp calls in GameController that scale by AIDifficulty/100f lose their cast. None of this should change behaviour. A test should check that a set-then-get round trip holds, for example 0.5 giving 0.5, and that fractional input still truncates toward zero. It should also confirm that a non-numeric parameter still throws without changing the stored difficulty.